The overtime approval report in ValsaRel no longer lines up with the shared infrastructure it depends on. It still looks up the workflow module by the old HR module enum. It still switches on the legacy database-type enums nested under WebConnection.BraneBex. It still calls the parameterless transaction commit and rollback. The rest of the project has moved to the consolidated database-type and workflow-module definitions, so this file is out of step. It should build and pick the correct SQL dialect and approval module the same way the other report and attendance classes do.

The file builds its approver query by passing `@WorkModule_ID` from `HRWorkModule.ModuleApplication.OT`. Other classes now take module IDs from the WorkFlowRules module enumeration; one of them uses `SpineWorkFlow.WorkFlowRules.Modules.Attendance`. I'll use `WorkFlowRules.Modules.Overtime_Approve` here so that the overtime rows in WorkFlow_Rule match. I should check that its integer value is what WorkFlow_Rule actually stores for overtime, because a wrong value would silently return no approvers rather than fail.

Two switches pick the hour-summing expression, one with `InMinutes` alone and one wrapped in `InHours`. Both switch on `WebConnection.BraneBex.GDatabaseType` and compare it to `DatabaseType.MSSQLServer`, `MSAccess` and `OleDB`. Sibling files now compare against `(int)BraneBex.GetDatabaseType.SqlServer` and `MsAccess`, so I'll do the same. OleDB has no counterpart in that enum, so the OleDB case folds away and Access keeps the unqualified `InMinutes`/`InHours` form. Any other engine still falls to the existing default branch. I keep the switch subject as `WebConnection.BraneBex.GDatabaseType`; it probably resolves to the same type as the unqualified `BraneBex` reference in the case labels, but that is worth confirming. The case labels must stay compile-time constants, which the int-cast enum members are.

The save routine commits and rolls back through `objDB`. The database interface now seems to expect a boolean argument on `CommitTrans` and `RollbackTrans`. I'll pass `true`, assuming it means closing the connection or ending the transaction fully. I should read what the flag does before relying on it, especially alongside the existing finally block.

A test should check three things: SQL Server gets the `[dbo].`-qualified functions, Access gets the plain ones, and the approver query binds the overtime module ID.